Stepping and scrolling the memory and QMB lists when nothing is selected has no test. QMB up from the last slot with no valid item should come back to the first slot, and scrolling the memory list before a row is picked should leave no active row.

The existing memory tests cover the file round-trip but not how the lists behave when nothing is selected. QmbDataCollection.GetNextItem takes the index by ref and a direction flag. On a fresh collection there is no valid item to land on, so I need to pin where the index ends up. Going up from QmbConst.MAX_COUNT - 1 should wrap to 0 rather than running past the end or hanging while it looks for an item that does not exist. MemoryChListView.ActiveVpos is probably what scrolling calls. It should not promote a row to active just because the view moved, and GetActiveItem should stay null until the user picks a row.

I am adding one fact to MemoryTests. It builds both objects directly and needs no main window or radio. The list gets two MemChItemButton rows, each with Height 31, so that a scroll offset of 31 falls exactly on a row boundary. That is the case most likely to slip into selecting something. The test asserts an index of 0 after stepping and a null active item after scrolling. I still need to check that ActiveVpos accepts those arguments without a live layout.